Three test classes capture what the print labels write to standard output, and each copies the same redirect-click-restore steps. None restores Console.Out if the click throws, so one failing print test can leave output redirected for later tests. Print capture should be shared and always restore the console.

Today the people agenda, women agenda and editor tests each build a StringWriter, save Console.Out, call Console.SetOut, click a label and then set the screen writer back. If Click raises, the restore never runs. Console.Out then stays pointed at a discarded writer, and whatever later test reads output is probably confused by it. The copies are otherwise the same, since each caller turns the page into a string with ToString.

The shared test module already holds helpers such as Click and PickDate, so I am putting a function there next to them. It takes the control, does the redirect with the restore inside a Finally, and returns the captured text as a String. I prefer that to returning the writer because every caller only wants the text. The three tests then become one call each, and the two agenda tests still split the text on Environment.NewLine themselves. A test should confirm that Console.Out is the original writer afterwards, including when the click throws.